The tangent calculation in the ZENRITOR mesh code uses misleading variable names. The per-vertex tangent array is called `normal`, the vertex normal is `uDir`, and the accumulated tangent is `uDir2`. Anyone reading the Gram-Schmidt step or the handedness sign is told the wrong thing about each value. The names should say what each value is, and the computed tangents must stay exactly the same.

The method builds `tan1` and `tan2` from the triangles and then loops over every vertex. In the loop it takes the normal from `n[i]` and the summed tangent from `tan1[i]`. It then removes the normal component from the tangent and normalises the result. It stores that in a Vector4 array, sets `w` to -1 or 1 depending on whether the cross product of normal and summed tangent points against `tan2[i]`, and assigns the array to `mesh.tangents`. The trouble is that the array is named `normal` and the inputs are named `uDir` and `uDir2`. That makes the formula look like it is writing normals. It also hides which operand the tangent is projected off.

I plan to do a pure rename. The array becomes `tangents`, and the loop locals become `normal` and `summedTangent`. Renaming the array first frees up `normal` for the per-vertex value. Every use in the method has to change together, including the cross-product sign test and the final `mesh.tangents` assignment, so that no stale identifier is left behind. The arithmetic and the order of operands stay as they are. A test should check that the tangent xyz values and the `w` signs for a known mesh match the current output exactly.